The UI tests run against a scene fixture that is not what the program actually loads. The cut-plane test in particular expects a plane 0.5 ahead of the viewport user's head with normal (0, 0, 1). The cut plane the real program configures sits 1 ahead and is oriented OnAnchorPerpendicularZ. As a result the test checks something users never see. The test should load the real example scene and reach the viewport user and the container the way the program does. It should then assert the plane's true position and normal, so regressions in the shipped configuration are caught.

Today CutPlaneSetThroughStartViewModel_ReachesTheShaderGlobals_AndOffAgain loads MainScenePart and positions its ViewportHead. It resolves IStartViewModel through the part's Resolve and then toggles CutPlaneActive. It expects CutplanePosition at the head plus 0.5 along z and CutplaneNormal (0, 0, 1). Those numbers come from the fixture's own CutplaneSettings, not from the shipped scene. That is the root problem: the test pins a made-up configuration. The other test files are moving the same way, onto ExampleScene.Load(), which returns a MainScene whose Container, UserHeads and UserParents mirror the program's setup.

I switch to ExampleScene.Load(). I move the viewport head through UserHeads[1], which the fitting test also treats as the viewport camera's head. I resolve through scene.Container and use ExampleScene.RunUntil for the waits. I would rather not keep a fixture with tuned settings, because the point is to exercise what ships. With the head at (2, 1.6, 0) looking along z, the real settings put the plane 1 ahead, at (2, 1.6, 1). OnAnchorPerpendicularZ makes it face Unity's -x, so the normal is (-1, 0, 0). I should double-check the sign convention against the settings before trusting it. The summary comment needs rewording too, since it still describes 0.5 and the x axis loosely.

The test pins down three things, the first two within 1e-4. The position equals the head plus 1 along z. The normal is (-1, 0, 0) after one extra frame. Turning CutPlaneActive off drives CutplanePosition.y to negative infinity, so an inactive plane cuts nothing. That last check stays as is. One edge case: UserHeads[1] must really be the viewport user's head in the example scene, or the expectations are meaningless.